When connection settings are updated and serverHost, serverLogin or the application ID is passed as null or an empty string, the empty value overwrites the stored one. This wipes a configured host, login or app ID. Empty arguments should leave the current values alone, as an empty serverKey already does.

The update method currently keeps a property only when the argument equals its default. ServerHost is compared with Consts.DefaultServerUrl, ServerLogin with Consts.DefaultServerLogin, and ApplicationID with Consts.DefaultAppID. A null or empty string fails that equality check, so it goes through and clears the stored setting. ServerKey already treats string.IsNullOrEmpty as "keep current". The fix is to add the same null-or-empty test to the three other string settings, alongside the default comparison. I'm keeping the default comparison as it is. I'm not swapping it out, because callers who pass the default still expect the current value to survive. The non-string settings (timeout, the booleans, DeploymentType) keep their current rules.

The sibling implementation has the same three assignments, with the app ID parameter named appId. It needs the identical guard so the two paths behave the same, and other overloads probably deserve a look too. Tests should cover null and empty for each of the three parameters and check that the prior value survives. They should also check that the default still preserves the value, and that a real new value still replaces it.